When a single page is loaded by its id, it comes back without its full path. The tree list shows each page at its /language/slug/… address, but a page fetched on its own does not. Anything that takes one page by id, such as the editor or the public route, needs that full path too. It should match what the tree gives for the same page.

Right now GetChildPages queries every page for a language, looks up the language slugs, and walks each page's ParentPageId chain to build FullPath. Only then does it filter to the requested parent. GetPageByPageId skips all of that. It runs a single-row query with PageColumns and returns the view model with FullPath never filled in. So a child page read by id has no path, even though the same page in the tree shows something like /tr/kurumsal/iletisim.

I'll move the query and path-building part of GetChildPages into a private AllPages(siteLanguageId) helper. GetChildPages then becomes a filter over that helper. GetPageByPageId first reads the single row, both to learn its SiteLanguageId and to return null when the id doesn't exist. It then takes the matching page from AllPages for that language, so both methods share one path rule. Copying the parent walk into GetPageByPageId would let the two drift apart.

The cost is loading the whole language's pages for one lookup. Pages per language are probably few enough that this is fine. Calling First is safe because the page was just found and belongs to that language.

A test should save a parent and a child, then check that the tree shows /tr/kurumsal/iletisim. It should check that the path answers, and that after moving the child to the root only /tr/iletisim answers. GetPageById may still need a look.